Each battle button (Pause, Chat, Cycle, EndTurn, Order, Attack and others) carries its own copy of the same six-animation setup and the same per-frame show/hide/enable logic. Any fix to how buttons hide or enable has to be repeated in every class. The setup should live in one place, and every button should behave exactly as it does today.

Today every battle button's constructor registers the same six animation states on m_animSM. The states are idle as the default, pressed, released, invalid, valid and prompt. Released and valid chain back to idle, and pressed and invalid use the hold variant. The only thing that differs between buttons is the animation-name prefix. Each Update override also repeats the same block after base.Update. A hidden button goes invisible unless it is still in StateType.Released, so its release animation can finish. Otherwise it becomes visible, and when it is neither Pressed nor Released its State is set to Disabled or Enabled from IsDisabled().

I'll move both pieces into the shared base class as protected helpers. One takes the prefix and builds the states, and the other runs the visibility and state update. Each button keeps its own Update and calls the helper, because IsHidden and IsDisabled stay virtual per button and some buttons may do more in Update. Pulling the whole Update into the base is probably too broad.

The edge case to keep is the Released exemption while hidden. Tests should pin down three things: the animation names each button gets, a hidden button staying visible until its release animation ends, and Pressed not being overwritten. Other button files not yet converted still need a look.